Picking up quest items does not move collect objectives forward. After accepting the villager's apple quest and walking over the apples, the quest should count them and show as completed, ready to hand in. Today that progress depends on something else asking for a recount.

QuestController keeps UpdateCollectObjectives private. It reads InventoryController.Instance.GetItemCounts() and updates each active quest's collect objectives. Nothing ties it to the moment the inventory actually changes, so walking over apples can leave a quest stuck short of complete. I want QuestController to subscribe to the inventory's OnInventoryChanged notification. I'll do that in Start, not Awake, because Awake is where each controller sets its own Instance, and the inventory's singleton is probably only safe to read once every Awake has run. I'll unsubscribe in OnDestroy with a null check, since scene teardown order isn't guaranteed and the inventory may already be gone.

With the event wired this way, the handler only runs when an inventory exists. So I'll drop the early return on a null InventoryController.Instance from UpdateCollectObjectives. I still need to check any other callers, such as quest acceptance, to confirm they never run without an inventory. A test should accept the apple quest, walk the player over the apples, and assert the quest is completed. It should then check that handing it in pays the item and currency rewards exactly once, with no errors logged.